Stopping a user session does not reliably end its worker threads. Threads that are blocked waiting for a signal or for work never see the kill flag and stay parked. Stop should make every session thread notice the shutdown and return, without joining them.

Right now Stop calls StopReceiveNotifications, stops the _pollerBehaviorDecider, and then sets IsKilling. The doc comment counts on workers seeing that flag. A thread only checks IsKilling after it wakes, though. The loader probably waits on LoadTaskEvent, the poller on StartPollerEvent, and the consumers of TaskSchedulingCenter, NonDataTransimissionTaskScheduler, UploadDataTaskScheduler, DownloadDataTaskScheduler and TaskSchedulingDelayWorker probably block on an empty queue. An idle session therefore never shuts down. I keep IsKilling first so that any thread that wakes sees it. Then I set both events and enqueue a null into each scheduler. Setting a flag alone isn't enough, and joining the threads is out of scope.

The null wake-up item needs a look in each consumer loop. A consumer has to check IsKilling before it touches the item, or it will dereference null. It should also not treat the null as a real task. A test should call Stop on an idle session and assert that each thread returns within a bounded wait.